The only test for the bag-full guidance window checks that it starts hidden, shows the caller's warning text under the localized "UIWarrning" title, and hides again. That is the least interesting part of the window. What matters to players is its sell button. When the item bag overflows, the button should take them to the sell list. When the hero roster overflows, it should only close the window. Nothing checks either path today. I want a test that pins down both behaviours, so a regression in the sell routing fails the suite instead of surfacing in play.

Today the test builds the UIFullGuidance object with a root and two labels, then calls ShowExtentionMsg with a null window and ExceedType.Item. It asserts the text and title, calls Hide, and checks that the root is inactive again. It never presses the sell button. Whatever OnGoSell does with the exceed type, including opening the sell list, goes untested. I want to replace that check with one that drives OnGoSell for both exceed types and watches the outcome.

The visible sign that the sell list is opening is the wait ring. The sell list probably loads behind it, so TGWaitRing's ShowCount should go to 1. I need a ring with the fields it touches filled in: RingPanel, LabelRoot and RingImgRoot as plain objects, and RingInfo as a UILabel. I look the type up by name on the TGHeroes assembly and set those fields by reflection rather than naming the type directly. My guess is that the type can't be named from the test project as things stand; that still needs a check. Opening a window also seems to need a TGWndOpenHelper and a TGScreenTransition. The transition's TransitionRoot needs a UIPanel and should start inactive, as it would at rest. Which of these the code actually touches needs confirming against TGUIFullGuidance and the open helper. I'd rather include them than have the test fail on a missing singleton. The caller window passed to ShowExtentionMsg becomes a real TGWndBase instead of null, since the sell path may act on it.

The order inside the test matters. I run the hero case first: show with ExceedType.Hero, press sell, and assert the root is inactive immediately. Then I step five frames of 0.05 s and assert ShowCount is still 0. This proves nothing was opened even after coroutines had time to run. Then I reuse the same window for ExceedType.Item, press sell, step the same frames, and assert ShowCount is exactly 1. Doing the hero case first on the same objects keeps the item assertion meaningful. A ring shown by the hero path would already have failed at 0.

I keep the labels only because the window expects them under root; I no longer hold references to them. That means the text and title assertions go away with this test, and I should check whether the warning text is covered elsewhere. The comment above the test should say plainly what it now covers: item overflow opens the sell list behind the wait ring, and hero overflow only closes the window.